Two faults in the HDD storage code. A disk whose drive detail is null makes the constructor throw while it builds the hardware info list, so that disk is lost. And in the self-test output handling, once one identity failure is seen, every later output line is treated as a launch trigger. That can start repeated launches or an early give-up. Both paths should behave: null details are skipped, and only the right lines start a test.

After the guarded try block, the HWID section reads m_drivedetail.m_Manufacturer, driveType and m_interface with no check. The comment there says m_drivedetail must not be null, but the constructor can be handed null, and then this section throws. I wrap the whole HWID section in a null check on m_drivedetail and fix the comment to match. That way GetPartitionLetter and GetPartitionSizeInfo still run for that disk. The model-name entry sits inside the guarded part too, so a disk with no detail gets no HWID entries at all. That is acceptable, but I should check whether callers expect at least a ModelName entry. I would rather not rebuild the section piece by piece with separate checks.

In the output handler, the launch branch fires on e.Data containing "SMART Enabled" or whenever mi_state_DiskIdentityFail is nonzero. Because the counter stays set, every later line of any kind, even blank or unrelated ones, re-enters the branch. I change the second condition to test the current line for "Identity failed: Input/output error", so only the line reporting the failure counts. I still need to confirm that the counter is incremented by that same text, or the two can drift apart. Tests should cover a null drive detail without an exception, a single identity failure followed by unrelated lines triggering one launch attempt, and a second identity failure sending the warning result only once.